When a red soldier is killed by a critical hit from the fire sword's third skill, it does not leave the field: it stays listed among the battle's enemies. It should be cleared like any other kill, or the battle keeps counting a dead unit.

In the critical branch of the skill-three hit, the code calls `EnemyHit` with the boosted damage first and `PushFromPlayer` second. This happens for both `RedEnemyController` and `AIEnemy`. When the hit is lethal, the death handling runs first and the push then acts on a unit that is already dead. That probably undoes or blocks its removal from `Controller.Enemys`. I could guard the push with an `isDie` check. Swapping the order is simpler: push first, then hit. Survivors keep their knockback, and death handling runs last, so nothing touches the unit afterwards. I'll apply the same swap to `AIEnemy`. The boss branch still needs a look.

The test freezes a lone red soldier 0.6 to the hero's right, with the hero facing right. It forces `mCrit` to 1 and HP to 1, fires `Skill_3`, and runs two seconds. It then asserts that `isDie` is true and that the soldier is gone from `Enemys`.